The bill entry form does not run against our actual database and files. It queries design_head and doclog through a hard-coded dbsystem.dbo prefix, and it reads the header and detail schemas from tables that are not the bill tables 单据主表 and 单据附表. Grid column names do not match the A1.., A.. names the rest of the form uses. Bill codes and numbers are not read from the bill-number table. The print template is looked up in the wrong folder. Per-bill-type code in main\<billtype>.cs and detail\<billtype>.cs is never usable. I want the form to open, number and calculate bills correctly against the real schema.

Right now Fmdanju reaches every design query through dbsystem.dbo.design_head and logs to dbsystem.dbo.doclog. That ties the form to one fixed database name instead of the connection it was given. The header and detail schemas come from "select * from main_table" and "select * from detail_table". Those are not our bill tables, and as written they would pull every row just to learn the columns. The detail grid's columns come from detailtable.ExtendedProperties under the key "检测器". The template is read from source\design\<billtype>_main.dml. getbillcode and getbillno both run "select *" against design_head's HEAD row and convert whatever queryFieldValue returns into a long, which is not the bill counter.

Most of this I fix by pointing at the real objects. The design queries drop the database prefix and use design_head and doclog directly. The schemas come from 单据主表 and 单据附表 with "where 1=2", so only the structure is fetched. The detail columns come from the "Cols" extended property. The template path becomes modal\<billtype>分.idt, which is the file openmodel, tooleditmaster_Click and Fmselectbill all need to agree on, so the editor's path has to move the same way. getbillcode reads billindex and getbillno reads billno from table_billno, with billtype passed as a parameter instead of spliced in.

Column naming is the subtler part. columnnameconvert and the calculation code address header fields as A1..A65 and detail fields as A..AR. The grid columns built by GetMainTableColsVar carry other names, and the ComboBox handler writes to "Fie"+n. So after the columns are added, I rename each header column to "A"+(index+1) and each detail column to iFieldToChar(index), setting Name and DataPropertyName together so binding and lookup agree. The ComboBox handler then writes to "A"+fieldno. Nearby code has to follow. The delete path should key on 数据编码 instead of id. setdetaildatagrid should read 栏位代号, 栏位宽度 and lookuptable. The calculated-field list should use plain "," delimiters, which still keeps B from matching inside AB.

For user code, the form already creates a separate AppDomain and a RemoteLoaderFactory, but it hands factory.Create the .cs source path. That needs an assembly. I could expect users to ship prebuilt DLLs, but the convention is that a bill type's code lives as source in main\ and detail\. So I compile that source with CSharpCodeProvider, referencing System.dll and the assembly that holds RemoteAccess.IRemoteInterface, and pass PathToAssembly to Create. On a compile error I throw the first compiler error, so a broken plugin fails loudly instead of silently doing nothing. I move this out of Fmdanju_Load into its own method so it can run without the rest of the load, which needs a database and a grid.

Edge cases: a bill type with only a main file or only a detail file must still create the domain and load just that one. With neither file present, no domain is created. The relative "main\\"+billtype path depends on the current directory. getbillcode and getbillno assume table_billno has a row for the bill type, because they index Rows[0].

A test should build Fmdanju with no database and write a small fmusercode into main\t9.cs under a temp directory. It then loads the user code, attaches OnColumnChanged_main to a header table whose columns are 数据编码 and A1..A26, and sets A1. A2 should come back as the value plus the domain's friendly name "Domain001", which proves the code was compiled, loaded in the second domain, and called with the A-style field names. A second test should check that a detail formula feeds the total and the total feeds the header formula. The test must close the form afterwards so the domain is unloaded.